On this form, paging through an UltraTextEditor with Page Up/Page Down misbehaves because the form checks whether the wrong scrollbar is visible. Mouse-wheel events the form has decided to act on still go on to other handlers, and after a record is deleted the form keeps acting as if that record still exists. All three should behave correctly.

In the key handling, the branch for a focused control whose parent's type name ends with "UltraTextEditor" runs only when GetScrollState reports ScrollStateHScrollVisible. Page Up/Page Down (Keys.Next among them) move vertically, so the gate should test ScrollStateVScrollVisible. With the current check the branch probably fires when only a horizontal bar shows and is skipped when a vertical one does. Separately, the handler that computes isValid never marks a wheel event as consumed. When isValid holds and e is a HandledMouseEventArgs, I set Handled to true so the event probably does not also scroll elsewhere. I cast only after the type check, so plain MouseEventArgs are left alone.

In the delete path, after both XMLQuery deletes succeed, Action still holds its old mode. I set Action to "Add1" inside the try so it changes only when the deletes don't throw. What "Add1" triggers elsewhere still needs a look. Tests should cover Page Down with only a vertical scrollbar, wheel events with isValid true and false, and Action after a successful and a failed delete.